In the station-creation wizard's import option, typing a profile CSV path enables Next once the file exists. If the user then clears the path box, Next stays enabled, so they can move on with no import file at all. An empty path should turn Next off again, and the existing wizard test should check this case.

Today tbxPath_TextChanged only acts when the text is non-empty. It builds a FileInfo, treats any path FileInfo rejects as not existing, and calls EnableNextButton with whether the file exists. For an empty string it does nothing, and the comment even says an empty path leaves Next unchanged. So the path exists, then the box is cleared, and Next keeps the state left by the last valid path. The fix is an else branch that calls EnableNextButton(false), plus a matching comment update. I could instead route the empty string through the FileInfo check, but FileInfo probably rejects an empty path and lands in the catch anyway. An explicit branch states the intent more plainly.

In the test, the timer already drives the modal wizard through its fields. Before switching to rdAuto, I check rdImport, set tbxImportPath to a real CSV from Csv("profile.csv", Header), clear it again, and read button2.Enabled into a local. After the timer is disposed, I assert that the local is false. Setting a real path first matters: it proves Next was switched off, not merely never switched on.